The drawing code that calls `DrawHolderScaled` wraps its position arguments in explicit `(float)(...)` casts. This happens in the creature icon drawing and in the name-change marker loop. It makes long calls harder to read and review, and it is inconsistent with other calls nearby that pass plain expressions. I want these calls written without the redundant casts, alongside the same tidy-up in the menu and battle screens. Nothing on screen should change: every sprite must land at exactly the same coordinates with the same frame and flags.

Right now the two `DrawHolderScaled` calls that draw `GameScreen3.IconSprite` beside a creature cast their x and y to float. The x values are `creature.ScreenX` minus `IconSprite.Width / 7`, and `creature.ScreenX` plus `IconSprite.Width / 2`. The y value is `creature.ScreenY`. The marker loop over `TileMap.VecPointChangeName` casts positions built from `marker.X` or `marker.Y` plus `GameClient.FrameCounter` modulo a cycle, times a velocity. In every case the cast wraps the whole parenthesised expression, so the integer division and modulo happen first. The cast only converts the finished value. If the parameters are floats, dropping the cast leaves an implicit conversion to the same value, and the arithmetic order does not change.

The risk is overload resolution. If `DrawHolderScaled` only has a signature with float position parameters, removing the casts changes nothing. If it also has an integer overload, plain int arguments could bind to that one and behave differently. I need to check the available signatures before relying on this. I also need to confirm that `ScreenX`, `marker.X` and the velocity fields are integer or float types. That is probably the case, since the other screens pass the same kind of sums.

The other arguments stay as they are: the source rect, the frame index from `TileMap.FrameIndices[marker.Size]`, and the trailing anchor values. The `DrawTextWithShadow` call in the same loop already passes uncast expressions, so it needs nothing. The matching cleanup in the menu screens also removes `(int)` on `ServerRegion` and `(object)` on the screen comparisons. Those need the same check: that `ServerRegion` indexes cleanly without the cast, and that the comparison still tests references rather than a custom equality operator. A rendering test should pin down that the same coordinates reach the canvas for a known `FrameCounter` and sprite width.